The sample and QC-warning enums now use a new naming scheme, but the view model that builds the QC scatter plot still refers to the old member names. It should use the current names so it builds again. Controls, the inter-plate control handling and the two warning markers on the plot must behave as before.

Right now the split between study samples and everything else filters out `SampleType.Sample` and `SampleType.Plate`. The remaining entries are ordered by column, then row. Later, each scatter item's two warning flags come from `sampleWarns.HasFlag` on `SuspectedMedianOutlier` and `AboveDiseaseQcLimit`. Across the project the `SampleType` members are moving to descriptive names, with `Ipc` for the inter-plate control and `NotUsed` for empty wells. `SampleQcWarn` is being renamed the same way. So `Plate` and the two old warning members need their new equivalents.

I take `Ipc` to be the entry the "Plate-type entry" comment means, since another converter now skips `Ipc` where it used to skip plate controls. I map the median warning to `QcSampleAbsDevInc` and the disease warning to `QcSampleAbsDevDet`. That pairing is the part I most need to confirm against the enum's definition, because swapping them would compile and quietly mislabel points. Nothing else in the method should change. A test should pin down two things. First, that `firstItems` contains neither study samples nor IPC entries, ordered column-then-row. Second, that each of the two warning flags sets only its matching `hasMedianWarn` or `hasDiseaseWarn`.